On the hero coin screen, the check that decides whether the level-up switch turns on looks at coin slots 0 through 9, but hero ids run 1 through 10. A player holding only the tenth hero's coins never gets the switch. Separately, refreshing the buff panel lays out the wrong grid. Both should behave correctly.

The loop that sets HaveSource walks CoinS with a byte index from 0 up to CoinCount exclusive. It tests CopperCoin or SilverCoin above zero. The existing comment already notes that hero ids run 1..10, so slot 0 is probably unused and the last hero's slot is skipped. I want the index to run from 1 through CoinCount inclusive so it matches hero ids. That means CoinS must have at least CoinCount + 1 entries. I should confirm that in the save data definition, or the upper bound would throw. I'll rewrite the comment so it describes the corrected range.

Further down, the buff intro refresh sets Lbl_Buff_Intro and then calls Grid_Source.Reposition(). That is the source grid, not the buff one, so buff entries probably never relayout after they change. It should call Grid_Buff.Reposition(). A test should pin down two things: coins only in hero 10's slot enable the switch, and coins only in slot 0 do not.